When the page has scrolled sideways, pressing Page Down, Page Up, Down or Up on the non-QWERTY function keys makes the contents jump horizontally instead of only moving vertically. Vertical key scrolling should keep the current horizontal scroll position unchanged, so users on these devices can read wide pages without losing their place.

In this key handler, when GetScrollState(2) is true, each key sets AutoScrollPosition to a new Point. The Right and Left branches already negate both coordinates, because AutoScrollPosition reads back as negative offsets but must be assigned as positive ones. The Next, Prior, Down and Up branches negate only Y and pass AutoScrollPosition.X through as it is. Once the view is scrolled right, X reads negative, and assigning that negative value probably snaps the horizontal scroll back to the left edge. So every vertical keypress discards the horizontal offset.

The fix is to negate X in those four branches, the same as the Left and Right branches already do. I am not adding a helper or changing the step sizes of 50 and 5. Nothing else needs to change. A test should scroll horizontally first, then press each vertical key and check that the horizontal position stays the same while Y moves by the expected step. With X at zero the old and new code behave the same, so the test needs a nonzero horizontal offset to catch the bug.